The tray app finds its INI file through the process's current working directory. When it is started from a shortcut, at login or from another folder, it reads and writes settings in the wrong place. Repeated list refreshes also leak image lists. Settings should always live beside the executable.

GetConfigSetting and the save path further down both build the INI path from Directory.GetCurrentDirectory(). That value depends on how the process was launched, so a tray app started from the Startup folder or a scheduler can miss its config entirely. AppDomain.CurrentDomain.BaseDirectory is the folder of the executable, so I use it instead. The same lookup exists in the worker's config code and in the settings dialog, and all of them must agree, or one part writes a file that another never reads. BaseDirectory usually ends in a separator already, so joining with "\\" gives a doubled backslash. Windows tolerates that, which is why I keep the existing concatenation.

Separately, every refresh creates new small and large ImageLists and assigns them to listViewTray, but the old ones are never disposed, so GDI handles pile up over a long run. I dispose the previous lists with null-conditional calls before assigning the new ones, which also covers the first call, when no list exists yet. A test should start the app from a different working directory and check that the settings are read and written beside the executable.